Today there is no touchable pickup that gives the player a small boost of adrenaline. The only adrenaline pickups are the existing Adrenaline and FullAdrenaline. We want a smaller adrenaline pickup that designers can place in levels, so they can hand out finer-grained rewards along the road.

ZDGTouchable sorts everything the car can hit through its ObjectType enum. For adrenaline there are two entries, Adrenaline and FullAdrenaline, and there is no smaller option. The cleanest fix is to add a new enum member. I add it at the end, after ZombieMoneyTaker, and not next to the other adrenaline entries. Unity saves enum fields on prefabs and scene objects as integer values, so putting the new member in the middle would shift the values of every later entry. That would quietly change what already-placed objects are set to.

The enum is only the identifier. The code that reacts to a touch still has to handle the new member and give the smaller adrenaline amount. That code is probably a switch or an if-chain in this class or in the player or game controller, and it needs a look. Any switch without a default would silently ignore the new type. A test should check that touching a SmallAdrenalinePlus object raises adrenaline by the smaller amount. It should also check that existing objects keep their ObjectType values.